The serial-data chart plots a bad point whenever a received token fails to parse: it repeats the previous value instead of dropping the token. Saving the receive window to a file has no error handling. If the file cannot be opened or written, the save does not fail cleanly, and the user is never clearly told. Bad tokens should add no point, and a failed save should show a warning instead of the success message.

The plotting loop splits the received text into tokens. An empty token or "-" goes into an empty branch. A token that `Convert.ToInt32` rejects is caught and ignored, so `newtick` keeps its old value. A `Point(oldtick, newtick)` is then appended anyway, which is why garbage shows up as a repeated value. I want both the empty case and the catch to `continue`, so nothing is appended for those tokens. I still need to check where `oldtick` advances relative to these branches. If it moves after the point is added, it probably now counts only plotted samples rather than raw token positions, matching how the other chart windows are being changed.

The save path creates a `StreamWriter` in append mode and calls `Close` by hand. An exception from the constructor or the write escapes the handler, and the writer is not disposed if the write throws. I'll put the writer in a `using` block inside a try. On failure I'll show "写入失败！" as a warning and return early, so neither `StartKiller` nor the success box runs. I'm keeping the append-mode argument. Tests should feed text with empty, "-" and non-numeric tokens and check that no point is added for them. They should also point the save at a read-only or locked file and check that the warning appears instead of the success message.